When no prep order is focused in the grid, clicking Edit, Complete or Cancel on the cylinder prep order screen makes the handler await a null task and throw a NullReferenceException. The grids never refresh. These buttons should do nothing harmful with nothing selected: skip the controller action and still refresh both lists. The same pattern affects the reports and safety change screens.

Right now each async void click handler gets the focused controller from GetFocusedController() and then does `await ctrl?.EditCylinderPrepOrder()` (the Complete and Cancel handlers do the same). The null-conditional stops the method call when ctrl is null, but the expression then produces a null Task. Awaiting null throws a NullReferenceException. Because the handler is async void, that exception goes to the WinForms synchronization context instead of being observed by the caller. RefreshGrids() is never reached. So `?.` gives the look of null-safety without giving the fact of it.

The smallest fix that keeps the shape of the code is to coalesce the null Task to Task.CompletedTask before awaiting. That needs `using System.Threading.Tasks`. I prefer this over wrapping each handler in an explicit null check. One reason is that it leaves the refresh running every time, which it does not do now. The other is that the same one-line form fits the report Close/Open handlers and the safety change Edit/Cancel/Complete handlers, which have the identical bug. A test should click each button with no focused row and check that no exception is raised and that the grids refresh.